The gacha panel builds a '|'-separated list of random-box codes. When only "R_Normal_01" qualifies and "R_Normal_02" is not appended, the string ends with a stray '|', so splitting it yields an empty code. The returned list should never contain an empty entry.

Right now the method appends "R_Normal_01|" when that box is displayed and the player does not yet have all of its characters. The trailing separator is there so "R_Normal_02" can follow. If that second code is never added, the result ends in '|', and any caller that splits on '|' gets a trailing empty string. An existing comment even admits this. There is also a branch that sets the result to "R_Badge_01", and probably nothing else is appended after that.

I could restructure the building logic to insert separators only between entries. But the smallest fix that covers every path is to trim trailing '|' characters at the single return point, and I will reword the comment to match. This leaves "R_Normal_01|R_Normal_02", "R_Badge_01" and the empty string as they are. Tests should check that the only-R_Normal_01 case returns exactly "R_Normal_01" and that the combined case is unchanged.